The accessor that hands out the FenvoRo side panel's user control is still called GetSCWorkSpaceSidePanelUserControlInstance. That name is misleading, because it returns a FenvoRoSidePanelUserControl. It should be named after the FenvoRo side panel so callers can read what they get. All callers must still compile, and subscriptions must keep reaching the same control.

The side-panel plugin's accessor returns m_objSidePanelUserControl, a FenvoRoSidePanelUserControl. Its SCWorkSpace name does not match that type. Every caller goes through FenvoRoDefinition.m_objConditionSidePanel with the stale name. In this tile's constructor, the caller wires ImageSearchNotify to the side panel control's fnHandleImageSearchEvent. I'm renaming the method outright to GetFenvoRoSidePanelUserControlInstance. I'm not keeping the old name as a forwarding alias, because the callers are few and a second name would keep the confusion alive.

The rename has to reach every call site together, or the build breaks. Besides the tile constructor, that means the definition's Init, which subscribes ConditionsChangedNotify and both toolbars' TabClickNotify. It also means the matching unsubscriptions in Close and the test setup that assigns Side. Behaviour should not change, because the body still returns the same field, so the tests should still pass with only the name updated. The check that matters is that the handler removed in Close is the one added in Init, on the same instance.